The static display-device field used by the primary-adapter lookup is named `d`. That single letter says nothing about what it holds, and it is hard to search for in a file full of interop structures. It should have a descriptive name so the enumeration loop reads clearly and later maintenance is easier. Behaviour must stay exactly the same.

The class keeps a private static DISPLAY_DEVICE called `d` next to the static RAMP field. The lookup sets `d.cb` to `Marshal.SizeOf(d)`. It then calls EnumDisplayDevices with `ref d` for increasing device ids until the call returns false. On each pass it checks StateFlags for DISPLAY_DEVICE_PRIMARY_DEVICE and takes DeviceKey as the match when the flag is set. Otherwise it resets cb before the next call. The logic works, but the one-letter name makes the loop harder to follow, and looking up the field's uses is awkward because `d` turns up everywhere as a substring.

I am renaming the field to `displayDevice` and changing every reference inside the enumeration loop: the cb assignments, the `ref` argument, the StateFlags read and the DeviceKey read. I am not making it a local variable, even though that would look tidier. Other members may read the static field, so it needs a search across the whole class first, because any use outside this block must also be renamed or the build will fail. Nothing new needs a test. The existing behaviour of finding the primary device's key should stay exactly as it is, and a clean build is the main check.